In the code that packs player profile data for a multiplayer match, the byte array holding the win count and then the total play count is held in a variable named `num`, which says nothing about its contents. Give it a descriptive name so the serialization is easier to read. The packed bytes must stay exactly the same.

In GameManager, the block that builds `ret` gets the bytes of `PlayerInfo.Instance.win` from `BitConverter.GetBytes` and copies four of them to offset 2. It then reuses the same variable for `PlayerInfo.Instance.totalPlay` at offset 6, and after that `ret[10]` takes `equipBall`. The variable is called `num`, but it holds a byte array, not a number, which is confusing next to the integer fields it encodes. I'm renaming it to `countBytes` because both values it carries are counts. This fits the wider cleanup of vague names like `dummy`, `temp` and `clear`.

I'm keeping the reuse of one variable for both fields and not splitting it into two. Reuse matches the current structure and keeps this a pure rename. Offsets, lengths and source fields don't change. The Adapter side reads these same offsets with `BitConverter.ToInt32`, so the wire format must not move. A round-trip test should check that win sits at offset 2, totalPlay at offset 6 and the ball type at 10.